The plugin's version ("0.5.57"), environment ("dev") and source name ("plugin") are typed as literal strings in several places: the startup log message, the Serilog enrichers, and the Sentry release and environment settings. On every release someone must find and edit each copy, and a missed one leaves logs and Sentry reporting the wrong version or environment. These values should be defined once and used everywhere.

Today the startup `Log.Warning` call passes "0.5.57" and "dev" directly. The logger configuration repeats the same literals: in the `ReleaseVersion` and `ReleaseType` enrichers, and again in the Sentry sink's `Release` and `Environment`. `SourceName` is hardcoded as "plugin". Because the same value is written in several places, a version bump easily misses one. Sentry would then group events under a stale release while the enriched log properties report the new one.

No code file besides this one changes, so I expect `Consts` already exists in the project with `ReleaseVersion`, `ReleaseType` and `SourceName`. I still need to check that it is reachable from the `Plugin` namespace and that its values match the current literals. If they match, behaviour stays exactly the same. I am leaving the project name "iiko-bellissimo" and the Sentry DSN as literals because they do not change between releases. A small test should check that a log event carries `ReleaseVersion` and `ReleaseType` equal to the `Consts` values and that the Sentry options use the same release and environment.